Image files that carry unknown bytes in front of the actual disc data, such as 1000 bytes of foreign header before a plain ISO, are not handled reliably. Recognition should find the data despite such a header and report its offset, and conversion to ISO should produce exactly the embedded ISO. This should be covered by a test.

Only this test file changes, so the recognition code in Abbild probably already has some kind of grid search over the file, or it is being checked here. The test should pin down the behaviour: a freshly built ISO gets 1000 zero bytes put in front of it and is saved as a .img. Abbild.Erkennen must then report Art "daten", Direkt false and Kopf 1000. Direkt has to be false because the file can no longer be used one to one as an ISO.

I compare the three fields as one tuple so a single assertion gives a clear message. I deliberately pick 1000 and not a multiple of 2048, so that the search has to work at a finer step than the sector size. Then ZuIso has to write the output byte for byte identical to the original ISO. That shows the header is cut off exactly and nothing is lost at the end. Whether Erkennen really searches in steps this fine still needs a look in the implementation.